The night mode never shows up on the Militar map, so its night-time achievement (ACHIEVEMENT_SENTRY_TIME_ID) can't be earned there. Night should be able to fall on Militar like on the other maps, with the dimmed light, no shadows, headlights on and the projectors flashing in alternating pairs. A night round with a good score should count toward that achievement. The text dump of the screen should also show which projectors are lit, so the flashing can be checked without reaching into individual scene objects.

Right now the level setup sets `temNoturno` to `nome != "Militar"`, so the one map whose achievement depends on night can never be in night mode. I'll make `temNoturno` true for every map. The existing night test runs on whatever stage `NaFase` starts in, so it never touches Militar. It checks the projectors by grabbing `projetorA` and `projetorC` directly and asserting that they are always in opposite states and that A is on in 4 of 8 frames. That test says nothing about the map where the problem actually is.

I'll rework the test so it unlocks Militar in the `antes` hook and saves. Then it goes through the menu (wait, connect social, wait, go right) into the stage and asserts `s.Cena` is "Militar". The retry loop of errors and replays stays until the screen text says "noite: luzes acesas". For the flashing, I'd rather read it from the screen dump than from object flags. So the night line will list the active children whose parent has a `PiscaProjector`, each prefixed with a comma. The test can then assert that every sampled frame ends with either the A/B pair or the C/D pair, and that the A/B pair appears in exactly 4 of 8 frames. That checks pairing as well as alternation, which the old A/C check did not. The order objects are listed in depends on `Motor.Objetos`, which probably keeps scene order. I should confirm that before relying on the suffix.

Finally, the test scores up to 50 while it is still night, loses, and opens the achievements screen. It then asserts that the sentry achievement id shows in the output. The light intensity, shadow and headlight assertions stay the same.